Delayed UI callbacks pass many differently named TimeCallBack.E_Style values for what is meant to be the same thing: run once after a delay. This inconsistency makes call sites hard to read and maintain. Every BeginForNormalCallBack call should use one agreed one-shot style.

In this file, two places schedule a delayed action through TimeCallBack.BeginForNormalCallBack with E_Style.TIMECALLBACK_UNSCALE_FRAME. The first fires after m_nPlayEffectDelay and leads to PlayLevelEffect. The second fires after aLadderPromote.nPlayTime and calls PlayStarEffect on m_uiEffectStage. Other UI classes do the same job with SUBTRACTION, ONE_TIME, ByFrame, NORMAL, Once and several more. Each of these names suggests different behaviour, yet the intent at most sites is a single delayed call. I am moving every caller to the one-shot style, E_Style_Once, and updating call sites across the UI together rather than keeping the old names as aliases.

Changing only the argument keeps the targets, delays and actions the same. The name TIMECALLBACK_UNSCALE_FRAME probably implied unscaled time, so I still need to confirm how the one-shot style treats time scale. Some callers have comments describing repeating behaviour, such as FrameAdd and Multiple. Those sites need a look to make sure they still get the ticks they depend on. A test should pin down that each action fires exactly once after its delay.